Sending a firefly from the firefly button should feel like one gesture: press the button, drag, and the firefly follows that finger until it is let go. Today the carry is tied to every touch move rather than to the finger that pressed the button. A drag elsewhere should leave the firefly alone, and picking it up again should move it once per finger move.

Today the spawner's OnTouch subscribes a CarryHandler to the InputManager's global TouchMoved_Event and forwards every move to the firefly's OnTouchMoved. It unsubscribes in StopCarrying, which runs on button up or on destroy. Any touch's moves reach the firefly, not just the finger that pressed the button. Once the firefly has its own listener, a later carry probably gets moves twice. The cleaner fix is for InputManager to hand the ongoing touch over. A new HandTouchTo(listener) clears _isGuiTouch and sets _touchedListener, so the touch goes on as if it had begun on the firefly. It does nothing unless the current touch is a GUI touch.

The catch is the end of the touch. The button-release branch is currently nested inside _isGuiTouch. After a handover the button would never get OnTouchUp or OnFree. So I handle _touchedButton first, whatever the flag says, and return early only if it is still a GUI touch. Otherwise the end falls through to the listener. The spawner can then drop CarryHandler, StopCarrying and OnDestroy, and LetGo clears _isCarrying. Tests should drag from the button to an exact off-zone spot with no zone event. They should check that a drag elsewhere leaves the firefly in place, and that carrying it onto the zone fires the zone event once.